This scene trigger handler still compares against old enum names: the start-condition "Key" value, the camera trigger type "StartNewCamera", and a separate idle battle-state value. These no longer match the shared definitions that the rest of the battle and scene code uses, so the handler is out of step and probably does not build. Please bring it in line with the current definitions. Key-activated triggers should still show and hide the key mask and check held keys. New-camera points should still be the only ones run. Pause and resume zones should still do nothing outside battle.

The handler makes three kinds of checks against enum values. First, whether a point's `config.triggerStartCond` is the key-press start condition. When it is, and the entity's `getID()` equals `GameCommonInfo.MY_UID`, it sends "SHOW_TRIGGER_KEY_MASK" or "HIDE_TRIGGER_KEY_MASK". In the execute check it also reads `getUserKeyDownCodes()` and requires every bit of the configured mask to be held. Second, whether a point's `cameraTriggerType` is the start-a-new-camera kind. Third, whether the battle state reported by `battleApplicationController().getBattleState()` is the idle state. That check gates `pauseBattle(-1)` and `resumeBattle()` on entering and leaving pause and resume zones.

All three comparisons use names from an older scheme: `SceneConfigEnums.ActionTriggerStartCond.Key`, `SceneConfigEnums.CameraTriggerType.StartNewCamera` and `BattleSceneState.BATTLE_IDLE`. The sibling files are being moved the same way. One compares the battle state with `BattleStateDefine.BattleState.TYPE_OUT_OF_BATTLE`. Another takes copy types from `CopyDefine` instead of scattered constants. So the canonical names are probably `SceneConfigEnums.TriggerStartCondition.KeyDown`, `SceneConfigEnums.CameraTriggerCondition.Common` and `BattleStateDefine.BattleState.TYPE_OUT_OF_BATTLE`. I still need to check the enum declarations to confirm that each old value maps one-to-one onto these.

I will point each comparison at the canonical name rather than add aliases or a separate idle enum. An alias would leave two spellings for the same state, and the rest of the codebase is clearly settling on `BattleStateDefine.BattleState`. A local mapping table would hide the intent of each check. The control flow stays exactly as it is. All key-mask sites still fire only for the local player. The execute path still checks `!execute` before testing the key mask. The camera path still returns early for any other trigger kind. The pause and resume branches still set `isTriggerValid` only when the state differs from out-of-battle.

The camera mapping needs the most care. The comment says only points that start a new camera run this path, and `Common` does not obviously mean "start new camera". I need to confirm that `CameraTriggerCondition.Common` is the value meaning a freshly started camera, and that the `cameraTriggerType` field is really typed as `CameraTriggerCondition`. If the field still has the old type, the comparison will not compile, or it will quietly compare unrelated integers. For the battle state, "idle" and "out of battle" have to mean the same thing. If some state counted as idle before but is now a separate value in `BattleState` (a ready or prepare state, for example), pause zones would start acting there. The comments about skipping when idle would then be slightly off, and I may reword them to say "out of battle".

Other changes are needed elsewhere. Any other reader of these enums in scene-trigger code, and the config loader that fills `triggerStartCond` and `cameraTriggerType`, probably need the same renames. Serialized config values must decode to the same members, or saved scene data will silently stop matching `KeyDown`. I'll search for any remaining `ActionTriggerStartCond`, `CameraTriggerType` and `BattleSceneState` references before I finish.

A test should check four things. A key-condition point near the local player sends SHOW on entry and HIDE on every exit path, and sends neither for another player. Execution requires all bits of the mask: a mask of 6 with only one of its bits held must not fire. Pause and resume zones change nothing when the battle state is `TYPE_OUT_OF_BATTLE`, and do pause or resume in any other state, including when the player leaves the zone. A camera point of any kind other than `Common` returns without being counted.